The digital signage publication code builds every folder and file path by gluing strings together with hard-coded backslashes. These are the store/screen folders, the "current" and "removed" subfolders, the image copies, and the cleanup of the staged image in the root folder. The result depends on how the configured root path is written: a trailing separator produces doubled separators. It also ties the code to Windows-style separators. Path handling in publish, republish and removal should come out the same regardless of those details. It should also match how the rest of the reporting service is being tidied up.

Today the publish path in this service does something like `Path.Combine(rootPath, screenOut.StoreID.ToString() + "\\" + screenOut.Id.ToString() + "\\" + currentDirectoryName)`. Only the first join goes through `Path.Combine`, and everything after it is string concatenation with a literal backslash. Elsewhere it drops `Path.Combine` entirely, as in `destinationPath + "\\" + imageName` for the copy target and `rootPath + "\\" + imageName` for the delete of the staged file. The same pattern repeats in the republish branch. That branch builds `currentFilePath`, `currentPath` and `removedFilePath` for a screen, and up to three `copyfilePath` candidates from another screen that already holds the image. It also appears in the `screenOutItem.Removed` branch and in the final `File.Exists`/`File.Delete` on the root copy.

The problem is that the separator is decided in two different ways in one expression. If `rootPath` comes from configuration with a trailing backslash, the bare concatenations produce a doubled separator. Windows usually tolerates that, but it is fragile, and it makes paths harder to compare or log. The literal backslash also assumes a Windows host. That is not a safe assumption to bake into shared service code. Other parts of the service are being moved to `Path.Combine(path, zipFile.Path, zipFile.Name)` and `Path.Combine(ftpContentPath, zipPath, zip.Name)`, so this file should follow the same convention.

I will use the multi-argument `Path.Combine` overload and pass each segment separately: root, store id, screen id, then the "current" or "removed" directory name where there is one, then the image name. I considered only normalising `rootPath` once, for example by trimming a trailing separator. That would still leave hand-built backslashes in more than a dozen places and the Windows assumption in place. Using `Path.Combine` everywhere removes the whole class of separator mistakes, and the intent of each path is easier to read. Nothing else in the logic moves. The existence checks, the `hasCopy` ordering, `Directory.CreateDirectory`, and the swallowed exception around the delete all stay as they are.

There are edge cases I need to keep in mind. `Path.Combine` throws on a null segment, where concatenation silently treated null as empty. If `ImageName`, `currentDirectoryName` or `removedDirectoryName` can ever be null, behaviour changes from a wrong path to an exception. The root-file delete sits inside a try/catch, but most of the other calls do not. A segment that is rooted, or starts with a separator, makes `Path.Combine` discard everything before it. An image name like that would previously have produced a malformed path, and now it will resolve somewhere else entirely. I should check where image names originate and confirm they are always plain file names.

The other files are changing in step with this one. Those changes include the zip path builders and some using-alias cleanup. I should make sure `System.IO` is already imported here, which it probably is, given the existing `Path.Combine` and `File` calls. The multi-argument overload requires .NET 4 or later, and I expect the project already targets that. It is still worth confirming in the project settings.

A test should pin down a few things. First, publishing with a `rootPath` both with and without a trailing separator produces the same `destinationPath`, and the image ends up at store/screen/current/imageName. Second, the staged image in the root is deleted afterwards. Third, in the republish case, an image missing from the target screen is found in another screen's current folder, its screen root, or its removed folder, in that order. Finally, a removed screen's image is moved from the screen root into its current folder.